The daily puzzle test (Job 20) opens the Map at level 22 but never checks the Map's daily guide that should appear there (Job 22). We want that covered: clicking the guide closes it, and afterwards the back key still works on the Map, with Escape opening the settings. The rest of the daily puzzle flow must still run after this.

Right now Job20_DailyPuzzlePaysAndRecordsTheDay opens the Map with OpenMap(1, 9), asserts CurrentAbsUnlockLevel is 22, and goes straight to OpenDailyPanel. The Map's daily guide, which should show at that level, is never touched, so nothing checks that it can be dismissed. Nothing checks either that dismissing it leaves the back key working. A guide overlay that holds or swallows Escape would go unnoticed. I am adding the check to this test because it already reaches the right level, which saves a near-duplicate setup.

After the level assertion, the test will click "MapDailyGuid" and assert the click succeeded. It then sends Escape, waits a second and asserts StaticUI.Instance.IsSettingShowing(). It sends Escape again and waits, so settings are closed before OpenDailyPanel runs. That second Escape matters. If settings stayed open, the rest of the daily flow could fail for the wrong reason. I also need to update the summary to name both jobs. The odd name "MapDailyGuid" is the object's name as the click looks it up, so I will use it exactly as it is.